Sound effect previews make no sound today: the player only checks the file and reports it finished at once. It should play on the sound device, loop when asked, stop when stopped, and, when the device fails (for example with no sound device), report the error and end up stopped. "system:" sounds should come from the built-in factory sounds (resources:Sounds/MoviePlayer) rather than a Sounds folder beside the application. A frame sound whose movie sound has been removed should keep its "movie:" name and show as missing, instead of losing its path.

Right now `SoundPlayer.Play` sets `Stopped` to false and immediately calls `Stop()`. That raises `Finished` and nothing is heard. `ResolveSoundUrl` maps "system:name" to `Url.StartupPath` plus a "Sounds" folder, but the factory sounds are meant to be resources under Sounds/MoviePlayer. In the sound manager, `GetPlayUrl` returns null for a "movie:" url whose sound the movie no longer has, so anything asking for that play path gets nothing. The sound remover also clears the `SoundEffect` attribute on frame `Sound` elements. Between the two, a placed sound disappears instead of showing as missing.

For playback, I want the player to use the SoundKit device player: load the file into a `SoundFile`, save its wave to a memory stream and play that. I wrap this in a try. On any exception it calls `Stop()` and reports the message through `ua` when one is given, which covers the no-device case without leaving `Stopped` false. The device player ends by raising `FinishedEvent` and I don't know of a loop option on it, so a looped sound starts again on a fresh device player. The handler checks that its own device is still the current one. That way a stale player, whether replaced by a new `Play` or cleared by `Stop`, cannot restart a loop or stop a newer sound. `Stop` clears `mDevice` before calling `device.Stop()` for the same reason, so a finish event caused by stopping is ignored. Whether `device.Play` reads the whole memory stream before the `using` disposes it still needs a look. The sound editor's pasteboard is switching to byte arrays because streams get consumed, so that kind of problem is real here.

For the missing sound, `GetPlayUrl` should hand back the original "movie:" url instead of null. The caller then still has a url with a name, and `DoesFileExist` on it is probably false. The timeline already draws a missing file as a fixed 2000 ms bar, and its comment needs updating because such a sound now has a path. The remover should stop touching `Sound` elements, so the placed sound keeps its name through save and reload. I prefer this to mapping the missing sound to some placeholder file, which would hide that the sound is gone.

The test for removal should change. It should no longer expect the clip's attribute to be cleared. Instead it should save, reload the frame's sound collection, and check two things: the removed sound's `FilePath` does not exist, and the "system:" sound resolves to the same file system path as resources:Sounds/MoviePlayer/Click.wav. Undo should still restore the movie sound and the frame's reference. For the player, a test should pin down that a failing device leaves `Stopped` true and still raises `Finished`.